Several helpers in the dialog library use throwaway local and parameter names like o, c, w, v, tmp, trans and _s. These say nothing about what the values hold, which makes the code slow to read and review. Examples are the array formatter toString, the model-class loader, getShortClassName and similar spots across the package. The goal is descriptive names that fit the project's conventions, with an i prefix for input parameters. Behaviour must stay exactly as it is, including null handling and output formats. This is a readability cleanup only.

This file has three cryptic names. toString takes an Object[] called o. It returns "null" when o is null. Otherwise it builds a bracketed, comma-separated list by appending "" + o[i]. The reflective loader calls the loaded class c. It first tries a constructor taking CATDialog and String[], and on NoSuchMethodException it falls back to newInstance. getShortClassName takes a Class c and reads its FullName. The logic is fine. Only the names hide intent.

I'll rename the parameters to iArray and iClass, because the codebase already marks inputs with an i prefix (iUrl, iDialog, iStr). The local class variable becomes modelClass, since it is the class being instantiated for the model. I could change more, such as collapsing the "" + concatenation or tidying the reflection calls. I'm leaving those alone so the change stays a pure rename and carries no behaviour risk. The outer catch of java.lang.Exception also stays as it is.

The same cleanup goes through sibling files: w becomes widget or height, v becomes method, tmp becomes result, keyPath or added, trans becomes entry, tag becomes key, and _s becomes _expression. None of these renames touch public signatures beyond parameter names. C# callers that use named arguments with the old parameter names would break, so that probably still needs a quick search. Tests should pin the existing outputs: toString(null) gives "null", {1, null, "a"} gives "[1, , a]", and getShortClassName keeps '+' for nested types, so "A.B+C" gives "B+C". Beyond that, a plain build and the existing tests should be enough.